Two problems in the image service worker need fixing. First, jobs whose lapse time is over a day are rescaled: lapses up to a month become hours, and longer ones become an odd unit. Such jobs are then scheduled with the wrong lapse, and the "Added Image Class" diagnostics line shows the rescaled number instead of the configured minutes. Lapse times should stay in minutes. Second, the worker should end quietly when its Logs folder or diagnostics file cannot be created. When the worker is aborted, its diagnostics file should still be closed and flushed.

In the job-building loop, when `ImageLapseTime` returns more than 1440 the worker rescales the value. Above 43200 it divides by 1000 and then by 60. Otherwise it divides by 60. So a 2880-minute job logs and runs with a lapse of 48, and the minute-based scheduling misreads it. The minute test's cycle restarts at midnight UTC, so a lapse over a day given in minutes should fire once a day at 00:00, with DayMode choosing the days. I keep the value in minutes in both branches rather than inventing another conversion. I leave a comment saying so, because the nested branches now look redundant.

The diagnostics writer is only assigned once the file opens. If the Logs folder can't be made, for instance because a plain file sits at that path, the catch blocks write to `fsLog` while it is probably still null. That throws from inside the handler. I'll set `fsLog` to `TextWriter.Null` before the try so those writes go nowhere. Separately, on abort the ThreadAbortException is raised again at the end of the catch, so the `fsLog.Close()` after the try never runs and the file is left open and unflushed. Moving the close into a finally fixes that. Once it is fixed, the test helper `EndWorker` no longer needs to reach into `fsLog` by reflection to close it.

The test should check that 2880 and 86400 appear unchanged in the "Added Image Class" lines. It should keep the missing-file check for error 2180. It should also replace the Logs folder with a file and show that `ServiceWorkerMethod` returns without throwing. Afterwards it must delete that file so other tests still get their folder.